Several PowerPoint grading checks use local names that say the opposite of what the values hold, which makes them hard to review. In the arrange check, the list returned by the slide lookup is called `shapes`, and the shape tree read from the package document is called `actualTree` even though it supplies the "before" positions. Sibling checks have similar mix-ups between original and current, a one-letter expected list, and an odd failure helper name. Each name should describe its value. Grading behaviour and messages must not change.

In the arrange check, `Run` calls `ctx.Slides` with the slide id, requires exactly one result, and later passes that result's `Shapes` to `Collect`. The variable holding that result is named `shapes`, so the code reads `shapes[0].Shapes`. That is confusing, because each element is a slide, not a shape. Next, the code finds the slide part through `ppt/presentation.xml` in `document` and takes its `spTree`. This tree serves two purposes. Each non-group, non-listed top-level shape in it is looked up in `tree`, which the comment calls the reference tree. It is also the source of `before`, the EMU-to-point positions of the listed hearts, sorted top to bottom. A tree that yields "before" positions is probably the starting state of the slide, so the name `actualTree` misleads. I will rename it `originalTree` and rename `shapes` to `slides`.

I am only renaming. Every place that uses these names has to change in step, and nothing else can change. The element filter stays the same: `sp`, `pic`, `graphicFrame`, `cxnSp`, a non-null `ShapeId`, and not in `ids`. The 12700 divisor, the `actualShapes.Count != 3` guard, the `right` computation and the Japanese failure texts also stay as they are. I am not restructuring the check or pulling the tree loading into a helper. That would make the rename harder to review and could change behaviour without anyone noticing.

The same kind of cleanup is needed in the sibling checks. In the inspection check, the package opened from `ctx.Project.FilePath` is called `current`, while the slides from `ctx.Xml` are treated as the original. The loop walks that package's slides and demands that each one still exists in `ctx.Xml`. I will rename the variables so that the opened package is the original and `ctx.Xml` is the current file. The comments need to say the same thing: every original slide must still be present, and a missing original shape passes only as a listed placeholder replacement. In the animation check, the list `e` becomes `expected`. In the reused-slides check, the helper `Text` becomes `Fail`, which matches the arrange check. Its `originalCount` actually counts the current presentation's slides, so it becomes `slideCount`. The other changed files probably need the same kind of check to confirm that no caller still uses an old name.

Nothing observable changes, so the existing tests for these checks should pass without edits. If coverage is thin, I would add tests for the arrange check. A non-listed shape that changes should fail, and three evenly spaced hearts should pass. For the inspection check, a test should confirm that deleting a whole original slide still returns the slide-deletion message. These tests guard against an old name being swapped for the wrong value during the rename.